The service client can hang when a dental unit connection breaks or a response comes back empty. If the unit-configuration link fails or closes while the nodes request is pending, or the firmware or nodes reply carries no data, GetUnitConfiguration keeps waiting and never finishes. A closed message-stack connection strands GetMessageStack in the same way. Nested operations such as SaveCanLogFiles and GetExtendedMessageStack also lose track of who should disconnect. Live log can start with a timeout left over from an earlier request. Every operation should finish promptly, fail cleanly and clean up after itself.

Each request follows one pattern: arm m_ResponseTimer, send, then block in AwaitResponse until m_ResponseReceived is set, either by a handler or by the timer callback, which also raises m_ResponseTimeout. Several paths stop the timer but never wake the waiter. In the firmware and nodes response handlers, the timer is stopped first, and a reply with a null Data or null Data.Node then just returns, so nobody ever sets m_ResponseReceived. In m_UnitConfigurationProtocolClient_ConnectionStateChanged, Failed and CloseTcpIp only look at GetUnitConfigurationFirmwareRequested. A break during GetUnitConfigurationNodesRequested goes unnoticed, and in both Failed and CloseTcpIp the timer is stopped without any wake-up.

I want every such path to end the wait the way a timeout does, and I want it done by firing the timer at once with m_ResponseTimer.Change(0, Timeout.Infinite). I could set m_ResponseReceived directly, but the timer callback is the one place that already marks a timeout, and the waiting code already knows how to read that. Reusing it means GetUnitConfiguration and GetMessageStack handle a dead connection with the code they already use for silence. Each firing on a connection-state change is guarded by !m_ResponseTimeout, so if the timer has already fired, I do not fire it a second time.

For the unit-configuration client, the nodes state joins the firmware state in both Failed and CloseTcpIp. CloseTcpIp still moves the task to StandBy and then fires the timer. Failed only marks the task GetUnitConfigurationInterrupted, so I add a Closed case that fires the timer when the task is still interrupted. The service-messages client needs the same treatment. Today, Closed moves GetMessageStackInterrupted straight to StandBy and NOP while GetMessageStack is still blocked with its timer stopped. For that state I fire the timer and leave the state alone, so GetMessageStack wakes, sees the timeout and returns to StandBy itself. LiveLogInterrupted and the other states keep the current reset.

RunLiveLog goes through AwaitResponse as well, but it does not clear m_ResponseTimeout before sending. A flag left over from an earlier timeout would then make the new wait look timed out, and with the new guards it would also suppress wake-ups. So the flag is reset right before SendStartLiveLog.

The nested operations are the other problem. The current comments say that GetMessageStack and GetUnitConfiguration overwrite Operation and reset it to NOP when they finish. That means the Disconnect cleanup guarded by Operation == GetExtendedMessageStack, and the one guarded by Operation == SaveCanLogFiles, most likely never run when those calls are nested. The rule I want is that Operation changes only from NOP or back to NOP. An inner call then keeps the caller's Operation and leaves cleanup to the outermost operation, and each guard holds exactly when its own operation is outermost. This needs the Operation assignments inside GetMessageStack, GetUnitConfiguration and the GetExtendedMessageStack path to become conditional, and I still need to check all of them. Both guard comments have to be rewritten to match.

Tests should cover several cases. A firmware reply with no data and a nodes reply with no nodes must each end GetUnitConfiguration as a timeout instead of hanging. A Failed followed by Closed during the nodes request must wake the waiter once, and so must a CloseTcpIp. A Closed during GetMessageStackInterrupted must end in StandBy through GetMessageStack itself. RunLiveLog after an earlier timeout must not be reported as timed out. SaveCanLogFiles and GetExtendedMessageStack must each disconnect once, and Operation must be back at NOP afterwards.